The Certificate class exposes the short issuer and subject names as IssuerSimplyName and SubjectSimplyName. "Simply" is the wrong word. It doesn't match the framework's X509NameType.SimpleName that these properties wrap, and it reads awkwardly to anyone using the API. Rename both properties to IssuerSimpleName and SubjectSimpleName across the solution, without changing any displayed text or behaviour.

Both properties in the Certificate class return GetNameInfo(X509NameType.SimpleName, …).ToString(). The second argument is true for the issuer and false for the subject. The only problem is the name: "Simply" is an adverb and doesn't match the SimpleName enum member it reads from. I'm renaming rather than adding new properties next to the old ones and marking the old ones obsolete. Every caller sits in this solution (Cryptography2 and CyvoDor), so one pass updates them all and no second name for the same thing gets left behind. The getters keep their bodies exactly as they are, so the strings returned are unchanged.

In this certificate details view the rename touches the issuer and subject labels, the chain tree node text, and the two UpdateCertificateProperty calls at indexes 6 and 7. The full Format(true) names next to them stay as they are. Other callers need the same edit: the store list view, the signature details text (signer, issuer, TSA issuer) and the signer combo box entries in CyvoDor. After that I still need a text search for "SimplyName", including designer files and any reflection- or string-based binding, because the compiler won't catch those. There's no behaviour to test. A clean build is the main check. A small test could also confirm that SubjectSimpleName and IssuerSimpleName match X509Certificate2.GetNameInfo with SimpleName for false and true.